The paths to the sheet template files are built by gluing the base directory, "SheetTemplet", a separator character and the template name together as strings. That is brittle, and it is repeated across the forecast forms. Template paths should be formed in a consistent, robust way that does not depend on how the base directory string ends.

Right now the coal-face forecast loader builds tmpFaceHeadFullFileName and tmpFaceFootFullFileName by concatenating AppDomain.CurrentDomain.BaseDirectory, the literal "SheetTemplet", Path.DirectorySeparatorChar and the template name. The excavation-face loader does the same for ForecastTempletPath. This works only when BaseDirectory already ends in a separator, which is usual but not guaranteed. The separator logic is also hand-rolled at every site. I'll switch each of these to Path.Combine with the three segments. Path.Combine inserts a separator only when one is missing, so the result is the same as today in the normal case.

One edge case: if a template name constant were ever rooted, Path.Combine would discard the earlier segments. The names look like plain file names, but I should confirm that. The File.Exists checks and the exception messages stay as they are. I'll search for other concatenations of "SheetTemplet" and convert them too. A test should assert that the resolved paths are the same whether or not the base directory has a trailing separator.